In the story lists, a row that gets reused for a different story can keep showing a loading spinner instead of its play button. This happens when the row's earlier story was tapped and hasn't started playing yet, for example because an ad is running. Each row should show the play control for the story it is bound to.

When a row is bound, the view holder subscribes to story.IsPlaying(). It hides playProgress only when the story reports playing. A false value leaves the visibility untouched. PlayPauseClick probably shows the spinner and hides the button while the request is pending. If the row is recycled for another story before playback starts, nothing resets that state. The new story's IsPlaying emits false, so the spinner carried over from the old story stays in place. That matches the ad case: playback of 109 waits on an ad while removing 107 shifts the row that showed 109 onto 108.

I don't want false to hide the spinner. That would also drop the spinner for the tapped story while it is still loading. Instead, at the start of every bind I set playProgress to Gone and playPauseButton to Visible, and the subscription still only reacts to true. I'll update the comment to say the untouched state lasts until the next bind. The other list adapter has the same pattern with PlayProgress and PlayPause, so it gets the same reset. A UI test should queue three stories, tap play on the second, remove the first, and assert that both remaining rows show story_play.